The table loaders in classes derived from DataAccessor, AdDB among them, call the inherited parsing helpers through the fully spelled-out generic base type. The calls are long and repetitive, and easy to mistype. They should read as plain inherited calls without changing what gets parsed.

AdDB derives from DataAccessor<AD_DATA, int, List<AD_DATA>>. Inside its row loop it still writes DataAccessor<AD_DATA, int, List<AD_DATA>>.GetInt(...) for index and reward_value. Since GetInt is inherited, and probably static on the base, a derived class can call it unqualified. It then resolves to the same closed generic type the class already derives from. Spelling out the base is pure noise and risks drift: the BuffDB loader already mixes spacing, as in "BUFF_DATA,int" versus "BUFF_DATA, int". I'm not adding a non-generic helper class. That would mean moving the parsing methods, and the short form is enough.

Behaviour must stay identical. reward_value still goes through GetInt, not GetUlong, matching the comment. The same cleanup applies to AppLinkDB, BuffDB, AchievementDB and CatCafeDB. The redundant "as List<ACHIEVEMENT_DATA>" casts in AchievementManager also go, presumably because GET_ACHIEVEMENT_DB already returns that list. That's worth confirming. Any test only needs to check that a loaded AD row yields the same index and reward_value as before.